When an order's lines are loaded for remission, lines already invoiced from the order's detail still appear, so a batch remission of a finished order can bill them a second time. Loading an order's movements should return only the lines not yet invoiced.

Today obtenerMovimiento selects every row of CSI_Movimientos_ADME whose sqlP matches the given id. It joins admAgentes and admProductos and brings price, last cost and the stock columns, but it never looks at the facturado column. So a line that was already invoiced comes back alongside the pending ones. Whatever consumes this table, probably the batch remission in frmRemision, then treats that line as still pending.

The narrowest fix is to filter at the source: add mov.facturado = 0 to the WHERE clause next to the parameterized @id. Filtering in the query means every caller gets the same view, instead of each screen skipping invoiced rows by itself. I still need to check whether facturado can be NULL. If it can, those rows would drop out, and I would have to decide whether to use isnull. I also need to check whether any other caller of obtenerMovimiento relies on seeing invoiced lines. The summary comment should say the method returns only lines not yet invoiced. The test should build an order with several lines, mark one facturado = 1, remit the order in batch, and assert that only the other lines are remitted.